Status, type and reaction IDs are written across the app as bare numbers (TypeID 1, StatusID 2, reaction type 2), which makes it hard to see what they mean and easy to get wrong. Each of these values should be stated by its meaning, and the app should behave exactly as it does now.

In this feed view, each FeedItem gets TypeID set to 1 before a FeedItemView is built for it, and neither the code nor the comment says this is the status type. The same bare-number habit shows up for teammate StatusID and reaction types. Named enums under DraroNor.App.Helpers probably exist or are being introduced for these: FeedItemTypeEnum, TeamMateStatusEnum and FeedItemReactionEnum. So here I add that using and assign (short)FeedItemTypeEnum.Status. TypeID is a short, so the cast is needed. I keep the loop and the Device-marshalled list building as they are.

The main risk is that Status does not actually equal 1. I need to check the enum's value, because a mismatch would quietly change what the server or the view sees. In the other files, the ReceivedPending, SentPending and Accepted values have to map to 1, 2 and 3, None to 0, and Postive and Negative to 1 and 2. The spelling of Postive is unclear, but it has to match its declaration. A test should check that every feed item built here still has TypeID 1.